The project-scope options used to filter commands in the add-in are hard to tell apart. "Current" project, "startup" project and "global" do not say clearly which project a command acts on. The solution-explorer selection is easy to mix up with the project that is built and debugged, and "global" reads like a setting rather than "every project". The scope names should say plainly what each one covers. Every caller in the add-in must keep behaving exactly as before.

Today the command listings in this file ask `owner.sessionMonitor.GetCommandsForScope` for commands by a `ProjectScopeFilter`. The scoped listing uses `CurrentProject` when `scopedOnly` is set and `Global` otherwise. The unscoped listing and the default-selection fallback use `Global`, and the fallback then takes `defaultCommand ?? commands?.FirstOrDefault()`. Elsewhere the SSH console and terminal commands are registered with `StartupProject` and `CurrentProject`. The names are ambiguous, so I am renaming the members: `CurrentProject` becomes `SelectedProject`, `Global` becomes `AllProjects`, and `StartupProject` becomes `ActiveProject`. This is a pure rename. Each call site keeps the scope it had, so behaviour should not change.

The same reorganisation turns `VisualGDBSettings` and `CommonSettings` into types rather than namespaces, with `CommonSettings` nested inside `VisualGDBSettings`. A plain `using` directive no longer resolves them, so each file that relies on the short name `ProjectScopeFilter` moves to `using static VisualGDB.VisualGDBSettings.CommonSettings`. The file with the SSH registrations also needs `using static VisualGDB.VisualGDBSettings`. I prefer this to qualifying every reference in full, because it keeps the call sites short and the edit mechanical.

The remaining work is to find every other use of the old member names and of the old namespace imports. The compiler will flag any I miss. Anything that stores or compares these values by name, such as persisted settings or string lookups, probably needs a separate look. A test should check that the scoped, unscoped and default-selection listings return the same command sets as before. It should also check that the SSH context commands still target the same projects.